The user security setup code has a misspelled constant name for the organizational-user tree node image key. It reads "Ornanizational" where "Organizational" is meant. The name sits next to correctly spelled siblings, which makes the code harder to read and search. The name should be spelled correctly everywhere it is used. Nothing users see should change.

The class defines three private string constants used as image keys for the security tree view: TreeViewCompany, TreeViewOrganizationalGroup and TreeViewOrnanizationalUser. The third one is misspelled. Its value, "OrganizationalUser", is spelled correctly, so the typo is only in the identifier. Because the value stays "OrganizationalUser", the key under which the user image is registered in the image list stays the same. The key that tree nodes look up also stays the same. Runtime behavior does not change.

The fix is a plain rename to TreeViewOrganizationalUser. I could keep the old name as an alias, but the constant is private, so nothing outside the class can depend on it. That makes an alias pointless. Two places in this file use the constant. One is where a TreeNode is built for a group or user node, setting ImageKey and SelectedImageKey on whether usn.NodeType equals 1. The other is where the image list registers Resources.TreeView_User. Both must move to the new name, or the build fails. There is no edge case in the logic. A compile check is enough, plus a quick look that user nodes still show the user icon. It is probably also worth a search for the same misspelling elsewhere in the project, since the same typo may appear outside this file.